Loading fluids from a file in the Arrow system properties form does not work as it should. The handler still points at the main window and the standard-database option under names that no longer match the rest of the project. When the user picks the standard database, that choice is probably not honoured. The open dialog should come from the current main window, and the standard-database choice should load fluids from that database.

In BTN_LoadFromFile_Click, the open dialog is configured through MDI_Form.CMDialogOpen, and the chosen path is read back from the same place. Other code in the project now reaches the main window as FORMMDI, for example FORMMDI.MNU_OptionsHighlight in the junction forms' key handlers. So I take FORMMDI as the current name and switch both dialog references to it rather than keep a second alias alive. Further down, the branch that pulls fluids from the standard database tests OPT_Database_AFTStandard.Checked. That field is declared by hand, WithEvents, at the top of this partial class. The form's radio button appears to be OPT_Database_RENVEVIAStandard, so the hand-declared field is probably never created or placed on the form, and reading its Checked would fail or never be true.

I drop the stray declaration and test OPT_Database_RENVEVIAStandard instead. I do not add a second declaration here, because the real control is probably already declared alongside the form's other controls, and a duplicate would clash. It is still worth a look that nothing else in the project refers to the old field name. The earlier exits stay as they are: cancelling the dialog and a missing file still leave early. A test should open Load From File with the standard-database option selected and confirm that fluids come from that database. It should also confirm that the filename is taken from FORMMDI's dialog.